The consumption calculation in the A15 service-order routine keeps the meter rollover base in a local variable named `id`. The name says nothing about what the value is. It holds the value added to the current reading when a water meter turns over, for example 10000, 100000 or 1000000. The same variable also briefly receives whatever `HidrometrosA15` returns, so the code reads as if a record identifier were being added to consumption. I want the variable renamed so the rollover arithmetic is clear to whoever maintains it next. Behavior must not change at all.

Right now the method declares `long id`, sets it to zero, and then resets it to zero at the top of each reader row. Next it assigns the result of `HidrometrosA15(cOrgao, reader["hidrometro"])`. The comment there says that call sets `vUtilizaCadHd` as a side effect. Later, in each reading-pair branch (leitura14 against leitura13, down to leitura9 against leitura8), a chain of prefix checks on the meter code picks a magnitude. Prefix "F" gives 100000. Prefixes "X", "Y", "A", "B", "C", "D" and "E" give 10000. Any other prefix falls back to the size of the earlier reading: 10000 if it is below 10000, 100000 if it is below 100000, and 1000000 otherwise. That magnitude goes into `vConsumo = current + id - previous`. So the variable is the rollover base, the modulus at which the meter wraps. It is not an identifier.

The problem is only the name. Anyone reading `+ id -` in the consumption formula would reasonably suspect that a primary key is leaking into a volume calculation. The name also hides that this value is the thing to check when a rollover consumption comes out wrong. I'll call it `vBaseVirada`. It follows the `v` prefix already used by `vConsumo` and `vOcorreMudancaHidro`. It also picks up the word "virada" from the `ViradaHidr` occurrence flag, which is what triggers this path.

The code invites bigger changes. The identical prefix ladder appears six times, and the `Convert.ToInt32(...Substring(0, 9))` parsing repeats everywhere. Pulling the ladder out into a helper that returns the base for a meter code and a previous reading would be the obvious cleanup. I'm deliberately not doing that here. A pure rename can be verified mechanically, while restructuring six branches of billing arithmetic without tests raises the risk of a subtle divergence. The rename also makes that later refactor easier to review, because the helper's return value will already have a meaningful name.

There are a few edge cases to keep intact. The assignment from `HidrometrosA15` still happens, and its value can still reach the formula in any branch where no prefix check reassigns the variable. I probably shouldn't "fix" that by dropping the call, because the comment says the call exists for its side effect, and whether its return value matters still needs a look. The per-row reset to zero stays. The type stays `long`, so the mixed int/long arithmetic feeding `vConsumo` is the same as before.

Beyond the method itself, nothing else should need to change. The variable is local and is declared inside the `try` block, so no other member or file can refer to it. I'll replace every occurrence in the method: the declaration, both zero assignments, the call result, every branch of the ladder in all six reading pairs, and the six consumption formulas. Then I'll make sure the project compiles, so no stray `id` is left behind and nothing else in scope already uses the name `vBaseVirada`.

For tests, the behavior to pin down is the `vConsumo` result for rows flagged with the rollover occurrence. That means a meter starting with "F", one starting with one of the 10000 letters, and numeric meters whose previous reading falls below 10000, below 100000, and at or above 100000. Each should produce current plus base minus previous, and the output should be identical before and after the rename.